The integration tests only exercise paging with literal Skip/Take counts. They should also cover the EF Core form where the counts come from lambdas over local variables (Skip(() => skip)), since that form is parameterized and turns into a different SQL shape. Separately, when the spawned program prints output it shouldn't, the failure should show that output readably.

The paging check today compares an in-memory ordinal sort of plots, skipped by 1 and taken by 2, with db.Plots.OrderBy(p => p.Code).Skip(1).Take(2). Literal counts are probably inlined into the SQL as constants. The lambda overloads Skip(() => skip) and Take(() => take) capture locals, so EF Core probably sends them as parameters to OFFSET/FETCH or the provider's equivalent, and that path can break even when constants work. I am keeping the in-memory side on literal 1 and 2 so the expected result stays fixed, and moving only the database query onto captured locals skip = 1 and take = 2. I am not adding a second query, so the same assertion now covers the parameterized shape.

For the child process check, Assert.Equal("", output) compares strings. When a long or multi-line output fails it, the message is likely hard to read. Assert.True(output.Length == 0, output) fails on the same condition and uses the whole output as the failure message. The exit-code assertion stays as it is.